Two problems in the standard plugin. First, the cached tool form cancels every close, including closes from application exit or its owner closing, so the app can be blocked from shutting down. Second, cancelling the save-image dialog after an earlier save silently overwrites that earlier file. Closing should work on exit, and cancelling should save nothing.

The form_FormClosing handler always sets e.Cancel to true and hides the form. That keeps the single cached form and its handlers alive when the user clicks close. But it also cancels closes that Windows or the owner starts, such as application exit or the owner form closing, which probably stalls or blocks shutdown. I will check e.CloseReason and only cancel and hide when it is UserClosing. Any other reason returns early and lets the close go through. The explicit form.Close() elsewhere in the file may need a look: if it runs on user action, its close reason decides whether it now really closes.

In the save path, the result of ShowDialog is ignored and FileName is read directly. A cancel keeps the last name, so an earlier file gets overwritten. I will take FileName only when ShowDialog returns DialogResult.OK and use string.Empty otherwise, so the existing empty-path branch handles cancel. A test should confirm that a cancel after a successful save leaves that earlier file untouched, and that exiting the app closes the form.